The connection-settings forms read their text boxes with a redundant step. Each field is read as `Text.ToString().Trim()`, even though `Text` is already a string. This pattern appears throughout the DB connection form and the FTP access-point form, in both the required-field checks and the connection calls. It adds noise and makes the code look like `Text` might not be a string. I want these reads tidied into plain trimmed string reads. Validation messages, connection behaviour, and which fields are required for Oracle or SQLServer must stay exactly as they are.

At present the DB connection form validates and connects using values read as `textBox_...Text.ToString().Trim()`. In the connect path, `appManage.DBConnect` receives the selected type, the trimmed server name, port, user, password and DB name, and `string.Empty`. In the input check, Oracle requires server name, port, user, password and DB name. The SQLServer branch requires only server name, user and DB name. The comment there notes that SQLServer port and password may be blank, and that any other type gets no checks. Each missing field appends a bracketed label to `errMessage`.

The problem is purely cosmetic. `Control.Text` is a `string`, so calling `ToString()` on it returns the same string and adds nothing. It does not act as a null guard either. If `Text` were null, `ToString()` would throw just as `Trim()` would, so dropping it changes no failure mode. The text boxes probably never hand back null anyway, but that is not something this cleanup relies on.

I'll keep `Trim()` and the `string.IsNullOrEmpty` checks as they are and only remove the `ToString()` hop. I could also switch to `string.IsNullOrWhiteSpace` on the untrimmed text, or pull each field into a local variable. I'm not doing either, because this should stay a behaviour-neutral cleanup. The connection calls still have to receive trimmed values, and the comment in the FTP form says explicitly that all fields are trimmed before use. The `comboBox_DBConnection_Type.SelectedItem.ToString()` calls are different and stay. `SelectedItem` is typed as object, so `ToString()` does real work there.

The same pattern appears in the FTP access-point form and gets the same treatment. That covers the arguments to `appManagement.FTPConnect`, the required-field checks for address, user and password, the `Uri.TryCreate` input, the port parsed with `int.TryParse` (accepted only when greater than 0 and at most 65535), and the `NetworkCredential` arguments. I'll also search the rest of the project for other `.Text.ToString()` uses so the style ends up consistent. Any I find still need checking before they are edited.

A test should confirm that nothing observable moves. An Oracle form with every field blank or whitespace-only should list all five labels, in the same order as now. A SQLServer form with blank port and password should pass, while a blank server, user or DB name should still be reported. A type that is neither Oracle nor SQLServer should still pass with empty fields. Values padded with spaces should reach `DBConnect` and `FTPConnect` trimmed. On the FTP side, an address with surrounding spaces should still parse through `Uri.TryCreate`.